Each test class carries its own copies of the reflection helpers for calling a non-public method and reading a private field, and the copies differ in small ways. I want one shared behaviour for all test classes, so a test does not pass or fail depending on which copy it happens to use.

This file defines its own `Wywolaj`, which returns the result of `Invoke`. It also defines its own `Pole<T>`, which walks up the base types with `DeclaredOnly` until it finds the field, and throws `MissingFieldException` otherwise. The other test classes have near-copies. The copy in `TowaryTests` needs an explicit `typeof(PanelSzczegolow)` to reach `zdjecia`, and the others look only at the runtime type.

I will drop the local copies and rely on `Pomoc` through `using static PeldaLor.Tests.Pomoc`. I still need to check that this file has that import or gets it. `Pomoc.Wywolaj` currently returns void, so I make it return the `Invoke` result; callers that use the value keep working. One difference to note: with no arguments it passes an array of nulls sized to the method's parameters, where the local copy passed none.

The main risk is `Pole`. The shared one must also search base types, or the `zdjecia` lookup and any inherited private field here will break. I still need to check `Pomoc.Pole` for that. Tests should pin down reading a private field that is declared on a base class and getting a return value back from `Wywolaj`.